When a save validates several sections and more than one fails, the error model can carry the messages of only one validation result. The errors of the other sections get lost or have to be joined by hand. One error should list every failed section's messages.

Today the exception model has a constructor that takes a single ValidationResult. It sets ExceptionMessage to that result's error messages joined with Environment.NewLine, or to an empty string when the result is null. Callers that validate several parts of a record, as the client-opening screens probably do, get one ValidationResult per section. They would have to pick one or merge the Errors lists themselves before building the model. I add an overload that takes a message and an enumerable of ValidationResult and flattens all their Errors in order. I keep the same newline joining so the output reads like the single-result form. I set ExceptionType to "ValidationException", which is probably what the existing constructor uses; I still need to confirm that.

A null collection gives an empty ExceptionMessage. Results that passed have no errors, so they add nothing to the text. A null entry inside the collection is not handled, so callers should not pass one. A test should check that two failing results give all their messages, one per line, in the order given. It should also check that a null collection gives an empty string and that passing results add no lines.